In CommandInfo, LoadSaveData and WriteSaveData loop over the command grid with counters named a and b, while MassNumX, MassNumY and the cmdInfoTbl indexing are all in x/y terms. Readers have to work out that a is the column and b is the row each time they check that saved cells line up with the grid. The loop variables should read as grid coordinates so the axis order is obvious at a glance. Save and load behaviour must stay exactly the same.

Both save methods walk the grid with an outer loop bounded by MassNumX and an inner loop bounded by MassNumY. The first counter goes in the first slot of SetCmdInfo, the SaveManager getters and cmdInfoTbl[,]. The second counter goes in the second slot. So the first counter is the x coordinate and the second is y, but they are called a and b. That makes a transposition bug easy to miss when someone reads or edits either loop, and the existing comment about unchecked casts is harder to follow than it should be.

I am renaming a to x and b to y in both methods, and leaving everything else alone. The loop bounds, argument order, casts, the false flag passed to SetCmdInfo and the debug logs all stay as they are. I considered pulling the shared double loop into a helper, or caching SaveManager.Instance in a local. Either would widen a change that is meant only to make the code clearer, and the helper would hide the direct link between the loop bound and the index slot, which is the point of the rename. The names x and y need a quick check so they don't shadow any field or parameter in CommandInfo; they are probably free, since both methods take only robotIndex.

Nothing else has to change. The SaveManager signatures and the save format stay the same, so saves written before this still load. A test should save a grid with different commands in asymmetric cells, load it back, and assert that every cell matches at the same x,y position. That pins the axis order, which is what the new names now claim.